The receipt test fixture can only set up an outpatient visit. It always opens the receipt screen by double-clicking the first row of the visit list, so inpatient billing has no test coverage. I want the fixture to seed an admitted patient and open that admission from the start screen's admission list. Then a test can check three things: the admission is billed from its admission date, the share is worked out correctly, and a recalculation after saving asks about the period that is already paid. Cleanup must also remove the admission data, so repeated runs stay isolated.

Right now the fixture's Seed writes a trustlist row and its trusttreatment lines for the chart on YMD. Clean deletes the chart's rows from the yearly sn/st/sl tables, wj, bh, misu, cash, card, tongjang, trusttreatment and trustlist, plus the jr table in jinryo01 if it exists. OpenReceipt signs in as admin and opens the "receipt" screen for the chart and YMD. While the screen opens, it answers any dialog that Reply does not handle by invoking sprWereList_CellDoubleClick on row 0. That always picks the outpatient visit list, so an admission can never be chosen.

To test inpatient billing I need two things. The first is admission data for the chart. I'll add a helper that calls Seed and then adds the rows. It inserts an it row admitted on 20261210 with room code 101, and an ich coverage row linked by it_auto. I'll set ch_yuhyung '04' and ch_jabo '0', which I'm aiming at a 20% share; I still need to confirm that in the billing code. It also inserts a bsh room row for 20261210. Finally it moves the existing trustlist to tl_ymd 20261212 with tl_ibymd 20261210. For the treatment lines, I'll mark every seq other than 1 as tt_dc '1', so only the first line counts. That line gets tt_danga 50000 and tt_hcode '02', which should make it a covered line. With that setup the expected bill is 50,000 total and 10,000 cash.

The second thing is choosing the admission list in the start dialog. I'd rather not copy OpenReceipt into a separate inpatient opener, since the sign-in, dialog answering and Show/DoEvents steps would all be duplicated. Instead I'll add an optional list-name parameter that defaults to "sprWereList". The handler name becomes the list name plus "_CellDoubleClick". Existing callers keep their behaviour, and the new test passes "sprIbwonList". This depends on the start dialog having a sprIbwonList_CellDoubleClick handler with the same signature. The Run helper probably finds it by name, and I should check that it is there.

Clean also has to delete from it, ich and bsh for the chart. Otherwise a second run would find duplicate admissions, and the ich INSERT…SELECT would create one coverage row per leftover it row. I'll put these deletes before the trusttreatment and trustlist deletes, next to the other per-chart deletes. Ordering probably doesn't matter unless there are foreign keys.

There are a few edge cases. The dates are hard-coded in December 2026, so they only make sense if YMD falls after 20261212 in the same year. The yearly sunap tables are keyed on Left(YMD, 4), so an admission spanning a year boundary isn't covered by this seed. The ich row has an empty ch_endymd and the it row has an empty it_teymd, which means an open admission. I'm relying on the billing code treating empty as "still admitted".

The test should pin down the following. Opening from sprIbwonList sets billR.Weibgu to "1". The first Calculate gives 50,000 under 진료총액 and 10,000 under 현금. After saving, the sn row has sn_cash 10000 and sn_fymd 20261210, which shows billing starts at the admission date. A second Calculate must raise a prompt containing "수납된 내역이 존재". After answering it, 기납금액 should be 10,000 and 현금 should be 0, so the amount already paid is counted against the recalculated period instead of billed again.